The end-to-end game tests have gaps and have drifted from how the game really behaves. Cost popups for buying a daily bonus day, finishing a blueprint and adding boss town time open with a delay, so reading them at once is unreliable. The tutorial helper stops before a promotion popup that now follows the church step. The achievements test calls button components directly instead of tapping them. Several paths are untested: buying a day without enough diamonds, an expired daily card, empty or negative rewards, fragments beyond a complete blueprint, and solving tutorial steps. The suite should act like a player and cover these.

Today the tests tap a button that opens a cost popup, such as a daily bonus day still to come, the blueprint PayButton or the boss town AddTimeButton, and then read the screen or tap CostsButton at once. The popups probably come up after a frame or an animation, so the first Print can miss them. I add a "wait 1" after each of those taps so that the diamond cost text, for example "5" and "10", is on screen before it is checked.

SolveTutorial taps through the WelcomePopup and then BuildChurchPopup. The church step is now followed by a PromoPopup that advertises another game, so later taps would land on a screen still covered by it. I close it through "PromoPopup(Clone)/closeButton" after another wait. Every test that calls SolveTutorial depends on this, so the helper is the place for the fix, not each test.

The achievements test finds OnlineAchievementsSignInOutButton and OnlineAchievementsShowUIButton with FindObjectOfType and calls Click. That only works if the scene wiring is right, and the old comment just assumed it was. Tapping "SignInOut/SignInOutButton" and "PlatformAchievementsButton" under the achievements screen path goes through the real buttons. Keeping that path in one local constant also cleans up the repeated Find calls for signOutText and signInText.

Then the new cases. Buying a day with too few diamonds: after the first claim I request 1 hard currency, tap the second day, wait, and pay. The popup must close and ViewShopScreen must open. The card stays locked with DailyBonusClaimable false and RewardsClaimedAmount 1, and the stock stays 4. That 4 is probably the 1 I requested plus the reward from the first day; I should check that against the day one reward config. An expired card: I set Expired to true by hand, which is what the repository does once the end date has passed. I could move the clock instead, but setting the flag keeps the test exact. Then DailyBonusService.Claim must return false and grant no diamonds. The old card moves to FormerMonthlyDailyBonusCard, and a new claimable card with no claims takes its place.

Rewards: a RewardConfig with Diamonds at -5 and BuildingMaterial at 0 must leave both HardCurrencyStock and TownBuildCurrencyAmount at zero, so a negative amount can never take currency away. Claiming five ProducerCardFragment rewards on the single blueprint must complete it with exactly 4 found parts, so the extra fragment is dropped. The test relies on BluePrintService.All holding exactly one blueprint and that blueprint having 4 parts, which I should confirm.

Tutorials: after SolveTutorial, solving the "BuildChruchInFirstTownPopup" data (the template ID really is spelled that way) brings the stock to 20. For SolveTutorials I restart with an empty data directory. I open the notification to get WelcomePopup, call SolveTutorials, and wait. Afterwards no popup should be left, the hard currency text should read "20", and every TutorialData should be Solved. The "DoesNotContain Popup(Clone)" check is broad on purpose: it also catches a PromoPopup left open.